The selection-criteria parser in FileSelector turns operator tokens (for time, size, name and attribute criteria) into Ionic.ComparisonOperator values by calling an enum helper whose name, `hid`, says nothing about what it does. Anyone reading or maintaining the parser has to look up that helper to learn that it maps an operator token to an enum value. The helper should carry a name that plainly describes parsing, and every call site in the parser should use it. This keeps the parsing code readable and easier to review without changing how criteria strings are interpreted.

Right now, each criterion branch in FileSelector's parser reads the operator from tokens[i + 1] and converts it with EnumFormatter.hid(typeof(Ionic.ComparisonOperator), ...), then casts the result to Ionic.ComparisonOperator. The same call appears in four places: the time criterion (assigned to gfb), the size criterion (Operator), the name criterion (nameOperator), and the attribute criterion (attributeOperator). The name and attribute branches then reject anything other than EqualTo or NotEqualTo by throwing an ArgumentException. The helper does its job. The problem is only that its name hides what it does.

I'm renaming the helper on EnumFormatter to Parse. That name matches the neighbouring System.Enum.Parse call used for the WhichTime token, and it states the intent directly. I considered replacing the custom helper with System.Enum.Parse everywhere. I'm not doing that, because the operator tokens are probably symbols or descriptive strings rather than enum member names, and the helper probably maps them in a way Enum.Parse doesn't. Swapping it out could change which inputs are accepted. A pure rename avoids that risk.

The signature stays the same: it takes a Type and a string and returns an object that each caller casts. So the four call sites change only the method name. The casts, the operator checks and the index advances all stay as they are. The method declaration in EnumFormatter has to be renamed too. I also need to search the rest of the project for other callers of hid and update them, since leaving any behind would break the build. Other files likely change as part of this.

Since behaviour should not change, tests should confirm that parsing still works across all four branches. Each operator token should still produce the same ComparisonOperator for the time, size, name and attribute criteria. A name or attribute criterion with an operator other than equality or inequality should still throw ArgumentException. A malformed operator token should fail the same way it did before the rename.